In the socket-handling code, the names of the caught exception variables in the crypto error handlers do not match what they guard. Encrypt failures catch into `eDecrypt`, and one decrypt failure catches into `ecrypt`. This misleads anyone reading or debugging these handlers. The names should say which operation failed, with no change in behaviour.

Right now there are three try/catch blocks around AES calls. Two wrap `AESEncrypt` on `bSendXML` and log "Could not encrypt message to" plus the client IP, yet each names its exception `eDecrypt`. The third wraps `AESDecrypt` on the inbound buffer and names its exception `ecrypt`. It logs that decryption failed, possibly because of fragmentation, and says it will retry on the next package. None of the handlers reads the variable. Each only logs and carries on, with the Swedish comment "Gör ingenting". So the wrong names are purely a readability trap. I rename the encrypt catches to `eEncrypt` and the decrypt catch to `eDecrypt`.

I could instead drop the variable names entirely, which would also silence unused-variable warnings. I keep named variables so it stays easy to add the exception to the log later. This matches the wider cleanup of misleading names, such as the `OpenService` parameter and the INI-file variable. There is nothing else to update, because the variables have no other references. No test can pin this down beyond confirming that the build succeeds and the log messages are unchanged.